The per-hour figures in the receiving, picking and dispatch summaries (received, OB received, supplier received, picked and consignments dispatched per hour) each wrap their division in an explicit decimal conversion. That conversion probably adds nothing, because the division already yields a decimal. It is also misleading: it suggests the arithmetic is done in decimal only because of the cast, when the cast is applied after the division. I want these assignments to read plainly, with every reported value and every period (Today versus the totals) unchanged. This matches the tidy-up of redundant casts going on in the neighbouring workflow code.

Every per-hour assignment here has the same shape. It picks either the "today" quantity or the total quantity depending on whether period equals PeriodTypes.Today. It divides that by workHoursTotal on the same data object and casts the quotient to decimal. This happens six times: ReceivingQtyPerHour, which appears twice, once in each of the two methods, plus PickedQtyPerHour, ConsignmentsDispatchedQtyPerHour, ReceivingObQtyPerHour and ReceivingSupplierQtyPerHour. The comment in the first block states the intent: 480 over 8 gives 60.

The outer cast wraps the whole parenthesised division, so it runs only after the division has finished. It cannot change how the division itself is computed. If the operands were integers, the quotient would already be truncated before the cast reached it. If workHoursTotal or the quantities are decimal, the quotient is already decimal and the cast does nothing. The properties are probably decimal and the operands probably decimal-producing. I still need to check the field types on ReceivingData, PickingData and DispatchData to be sure.

The check is easy: once the cast is gone, the compiler confirms it. If the division produced a double, assigning it to a decimal property would not compile, and I would find out straight away rather than silently changing results. If the quotient were an integral type, it would convert implicitly, but it would still be the same truncated number the cast produced. So dropping the cast either leaves behaviour identical or fails loudly. I prefer that to the alternative the code hints at, which is casting the individual operands to decimal. That would change the arithmetic wherever integer division is actually happening, and it goes beyond a cleanup. I keep the Today/total conditional and the choice of workHoursTotal exactly as they are.

Edge cases stay as they were. A workHoursTotal of zero throws a divide-by-zero exception for decimal (or integer) division, both before and after, so any guard around these blocks keeps working the same way. The Today branch still uses receivedQty, pickedQty and consignmentsDispatchedQty, and the other periods still use the corresponding totals. The assignments next to them, such as ReceivedQtyTotal, PickedQty and DispatchStaffQtyUsed, are not part of this work.

Nothing else in this file needs to change alongside. The surrounding workflow code is getting the same treatment: dropping redundant long, object and Decimal casts, and calling Enumerable.Repeat(...).ToList() directly. That is consistent with this cleanup but does not depend on it. I should rebuild the whole project so any hidden type mismatch in the data classes shows up.

A test should pin down the numbers rather than the syntax. For each of the five per-hour properties, feed a data object with, for example, 480 in the relevant quantity and 8 work hours, and expect 60. Run this once with period set to Today, to exercise the daily quantity, and once with another period, to exercise the total. One case should use a quantity that does not divide evenly, so the test captures whatever fractional behaviour the current types produce and shows it stays the same.